The 定额比较 (ration comparison) controller no longer builds against the current project. It still targets an older tree control, comparer, section model, document-root shape and dialog owner. It should work against the edited document again. Running the comparison must copy that document's section tree: section names only, with bill items filled from the results. Choosing a section in the details view must focus and collapse the matching node in the catalog tree. Bill change records whose document cannot be found must not stop the check.

The controller mixes old and current APIs. It opens the dialog over `UIManager.ParentView`. It walks tree nodes through `Content`, `IsExpanded` and `TreeBaseNode`. It classifies differences with `Fx.Comparer.DifferenceTypes.Added` and `Deleted`. It treats sections as `Children` with a `Name` and builds them with `new Catalog(name)`. It finds the bidder through `DocumentRoot.AssignTo.Bidder`. None of these match the rest of the code now: the details view's `tlCatalogs` is a DevExpress tree list, the comparer is ObjectsComparer, and a `Catalog` exposes `MC`, `Catalogs` and `XmItems`. So I need to move each of these uses over and keep what the code currently means.

For the tree, I alias `TreeViewNode` to DevExpress's `TreeListNode`. That keeps the loop and method signatures as they are. Only the members change: `DataRecord` for the bound object, `Expanded`, and `ParentNode`. The null check still skips the root, so the top-visible index is only set for non-root nodes. That index is still taken among the children of `Nodes[0]`. The details dialog gets its owner from the controller's `OwnerWindow` property, because the old UI manager is gone.

The difference types need care. `Added` meant the item exists in the changed collection B but not in A. In ObjectsComparer that is `MissedElementInFirstObject`, and `Deleted` becomes `MissedElementInSecondObject`. Every `CreatesItem` call passes "is added" as its `bInsert` flag, and that flag chooses between the current and performance item. So each of those comparisons must use `MissedElementInFirstObject`, or inserts and deletions would swap without any error. The branch for user-tolerated items also tests for the added case, and it moves the same way.

For the bidder result, `AssignTo.Bidder` no longer exists. I use the controller's `Bidders` list and take the one whose `Document` is the view model's `SelectedDocument`. This matches how the view model's selected bidder is chosen. `First` throws if no bidder owns the selected document. That probably cannot happen, because `SelectedDocument` comes from the root's bid documents, but it is worth keeping in mind.

The bill-change filter calls `DocumentFactory.GetDocument(billid).IsDesignTemplate`. The factory now returns null for an id that is not a tender or bid file of the edited document, so that call would throw. I guard it with a null-conditional compared to `true`, so a row is removed only when a document is found and it is a design template. Rows without a document are kept.

For sections, matching by `Name` becomes matching by `MC`, and `Children` becomes `Catalogs`. `CreateCatalog` now builds the copy with an object initializer. It gives the copy fresh `Catalogs` and `XmItems` lists, probably because the type does not create them itself. It still copies only names and structure. It still renames a PECATAGORY source in place with a GUID suffix first. The recursive fill in `CreateXmitems` uses `Catalogs.ForEach`, which needs `Catalogs` to be a `List`.

A test should open a tender and a bid that share one item and register the root as the edited document. After `Initialize`, `ResultDatasource` should hold exactly one copy. Its `MC` should equal the root's, the nested section should be named 土石方工程, and that section's `XmItems` should be empty. Then the test builds a three-level tree in `CompareRationDetailsView`, expands the section node and calls `ShowDetails(section)`. The test should check that this exact node becomes `FocusedNode`.